The test host's click command can call any method, public or private, on any scene object, including root objects with no on-screen UI. Tests can therefore reach game state that no player tap could. Clicks should work only on visible UI objects and only on public methods, failing with a clear error otherwise. This keeps the tests faithful to real play.

Right now Click resolves the path with Need and rejects the object only if it is inactive in the hierarchy. It then searches the object's behaviours with BindingFlags that include NonPublic and invokes the first method with a matching name and at most one parameter. So "click GameMain SomeMethod" works even though GameMain is a plain scene root, and a private handler is just as reachable as a button callback. I want the command to model a finger on the screen. I add two checks. The object must have a RectTransform, and that test comes before the active check, so a non-UI object is reported as such even when it is inactive. A found method that is not public throws "is not public" instead of being called. I keep the NonPublic search so the error names the method rather than a vague "not found".

Callers that aimed at non-UI roots must point at the real UI child. "click Title PushStart" becomes "click Title/title PushStart", probably because the Title root is not a RectTransform. A test should check that clicking GameMain reports "GameMain is not a UI object" and that the game state it targets stays unchanged.